The exchanger data classes hand out null collections: nothing in the class fills `ExchangeOrderList` or `ExchangerOrderData`, so a caller that reads them before they are assigned gets a NullReferenceException. The quota model can't be built straight from one entry of the quota_list reply, so every caller has to copy the fields by hand. The file also imports namespaces it doesn't use. The data should be usable as soon as it is constructed.

Right now `_exchangerOrderData` and `_exchangeOrderList` are declared and never initialized. The doc comment says the list and paging fields aren't filled in this class, and callers only set `Totalpages` and `PageIndex` through setters. That leaves the `ExchangerOrderData` and `ExchangeOrderList` getters returning null until someone else assigns them. I'll give both fields a field initializer: an empty `ExchangerOrderDataModel` and an empty `List<ExchangeOrderInfo>`. That's the same fix the neighbouring data classes are getting, and it means code that touches the getters early sees empty data instead of crashing. I'll also drop the unused `QWLib.Ext`, `QWMass` and `QWALMass.DataFormula` imports.

For quotas, `QuotaInfoModel` only has properties. I'll add a constructor that takes one `JsonData` element and reads "vip" with `GetUInt`, and "todayQuota" and "vipQuota" with `GetInt`. This mirrors how the recharge fund models now parse their reply entries. `leftQuota` isn't read in the constructor, so it stays at its default until something sets it.

I still need to check two things. First, whether `QuotaInfoModel` also needs a parameterless constructor for existing `new QuotaInfoModel()` calls. Second, whether these getters return a default when a key is missing. A test should confirm that a fresh instance exposes empty, non-null collections, and that a sample quota entry maps all three fields correctly.